When a transformation's workflow throws directly, the exception escapes the runner. It skips the usual error check that follows execution, so the caller gets a raw crash instead of the normal failure handling. Exceptions thrown during the workflow should be reported through the same error path as registered ones.

Right now the runner resets `GlobalState.ErrorHolder`, builds the workflow with `transformation.Workflow.CreateWorkflow()`, and calls `process.Execute(executionState)` with nothing around it. Afterwards it asks `ErrorHolder.ExceptionWasThrown()` to decide whether something went wrong. That check only sees exceptions that were registered with the holder. Anything thrown straight out of `Execute` skips the check and whatever handling follows it. My plan is to catch the exception around `Execute` and hand it to `ErrorHolder.RegisterLastException`. Then the existing check handles it the same way as errors the workflow registers itself.

I could put the try/catch at each caller instead, but that would repeat logic the holder already provides. Since `GlobalState` may now be ambiguous with something in the other imported namespaces, I'll add an alias to `Zenletia.Aggiorno.Core.Common.GlobalState`. A test should check that a workflow throwing from `Execute` ends up in the same failure path as a registered error, and that a clean run stays unaffected.